When a batch (缸次) finishes, nothing keeps track of which weighing records belong to it. That covers the records for each pipeline and the manual tray record. Those records should be tied to the batch so they can be updated as a group at completion, before the weighing record is saved.

The batch model in OPC.FendaFen.Business.CustomModel holds batch state such as BatchAlarm and NextFlag. It has nothing that links it to the weighing records produced during the batch. The completion code in the machine class creates a BackgroundWorker with no DoWork handler, so it completes at once and goes straight to SaveWeighingRecord. I want DoWork to clear isPackAway on every record of the batch first. That needs the records to be reachable from StartQueueWorkBatch.

I am adding two properties. listWeighingRecords is a List of WeighingRecordModel for the pipeline records. It starts as an empty list because the DoWork loop iterates it without a null check, though null entries are skipped. listWeighingRecordsTH is a single, nullable WeighingRecordModel for the manual tray record, and the worker null-checks it before use. The file needs a using for AutoScale.Model.

Whatever fills these properties during weighing still needs a look. A test should check that a fresh batch has a non-null empty list, and that completion clears isPackAway on every non-null record.